The Softwares component's code is cluttered with noise that makes it harder to read and review. It has casts that add nothing, such as casting the model list to the type it already satisfies and casting null to specific types. It also names generic type arguments that the compiler already infers, and wraps an event handler in an explicit delegate. I want this tidied so the code reads plainly. Loading, reloading after an activation, the redirect when no PCF code is cached, and the media-query subscription must all behave exactly as they do today.

Today the component wraps its logic in redundant type noise. ModelsToShow casts _models to IEnumerable<SoftwaresAndServicesModel>, a conversion that is already implicit. OnInitialized subscribes to MediaQueriesChanged through an explicit new Action<MediaQueries>(...) instead of the method group. Every fetch calls ToList<SoftwaresAndServicesModel>() with the type argument spelled out. OnActivation clears the list with (List<SoftwaresAndServicesModel>)null. The redirect passes (string)null and (List<Func<Task>>)null to NavigationService.NavigateTo. It is unclear why the code took this form. None of it changes what runs.

I plan to strip each of these down to its plain form: the bare field, the method group, a parameterless ToList(), and plain null. The alternative is to leave the code as is and rely on the comments. That keeps the noise that hides the real logic, such as the _models null check, which drives both the loader and the skip-refetch guard. The casts on _models and on ToList are safe to drop if _models is declared as List<SoftwaresAndServicesModel>, which the old null cast suggests, and if GetAsync yields a sequence of that model type, which I will confirm.

One case needs a real check. The typed nulls passed to NavigateTo may have been there for overload resolution. If NavigationService has more than one NavigateTo overload that accepts null in the second or third position, bare nulls become ambiguous and the build fails. I need to look at its signatures before relying on this. Dispose probably unsubscribes the handler. Delegate equality holds whether the subscription uses a method group or an explicit Action, so unsubscribing keeps working, but I will look at Dispose and align its style too.

No logic should move. The load still uses CustomerPcfCode, and the redirect still depends on the cached code. A test should pin down the existing behavior: navigation to PageUrls.CustomerManagement happens when the cached PcfCode is empty, and the list is fetched and rendered when it is not. It should also cover that the loader appears while OnActivation reloads, and that toggling the collapsible after the first load does not fetch again.